Three report-building methods in the e-invoice service use a jump label named just "a" to skip straight to adding the current report when its usage counters have been zeroed. The single-letter name says nothing about where control goes, which makes these long loops hard to read and review, and the same cryptic label appears in three near-identical places. Give the label a name that says it is the point where the report gets added to the list. Behaviour must stay exactly the same.

In each of the three methods, a loop builds a report object. In one nested branch it sets mtongSoSuDung_tuSo, mtongSoSuDung_denSo and tongSoSuDung_cong to 0 and then jumps with goto to a label placed just before Reports.Add(report). That jump skips the computation tongSoSuDung_cong = mtongSoSuDung_denSo - mtongSoSuDung_tuSo + 1 and whatever follows it before the add. The label is called "a", so a reader has to scroll down to find out where the jump lands. The only problem is readability. The logic is fine.

The code hints at a bigger refactor: drop the goto, restructure the branches, and pull the shared body of the three copies into a helper. That would touch control flow in code with several counter fields, which risks changing output for edge cases like the zeroed-counter path. I'm only renaming the label to addReport, in all three methods, so each goto and its target still match. C# labels are scoped to their method, so reusing the same name in each method is fine, and nothing outside refers to them.

I still need to check that every "goto a" in each method is renamed along with its label, or the build breaks. That check covers any jumps I haven't looked at closely. The compiler will catch any mismatch. No new test is needed, but existing report tests should still produce identical serialized output from SerializeReport, including the case where the counters are zeroed and the report is added without the +1 calculation.